The stat enum in Server.Sql ends at TACKLE_RAFFUT. The game rules code in 006_Tool's News refers to stats by other names, such as reception yards, sacks, pressures, punt distance, field goals and interceptions, so it cannot use this enum. StatCalculator also needs a marker for where the scoring stats start. The enum should provide all of these without changing any existing values.

The enum currently ends with TACKLE_RAFFUT, which its doc comment says has the value 64. Callers elsewhere expect different member names, and StatCalculator needs a fixed starting point for the stats it sums into points and touchdowns. I plan to add aliases that reuse existing values instead of new members. I will not rename the existing members, because other code and the stored numbers probably depend on them. Each alias maps to one existing stat: ReceptionReceived to RECEPT_YDS_RUN, ReceptionYards to RECEPT_YDS_TOT, Pressure to BLOCK_P_OK, PressureTaken to BLOCK_P_MISS, PuntDistance to PUNT, and so on. _PASS_IN_20 is set equal to SCORE_TD_RUSH to mark the start of the scoring stats.

TACKLE_RAFFUT needs a trailing comma. Because every added member has an explicit value, no new numbers are created and the last real value stays 64. Aliases do make Enum.ToString and GetName ambiguous, so I still need to check any code that turns these values back into names. A test should check that every alias equals its target and that TACKLE_RAFFUT is still 64.